The `mysher_ocr_pdf` interop declaration in CmOcrService misspells one of its parameters as `Quanlity` and uses a capital letter where the other parameters are lowercase. The parameter should be spelled correctly and named consistently, so the signature reads clearly and IntelliSense shows a sensible name.

The `mysher_ocr_pdf` extern is a Cdecl DllImport that takes file-name pointers, a count, a type, a quality value as an int, a language string and a progress callback. Its fifth parameter is named `Quanlity`. That is a typo, and it is also the only PascalCase parameter among lowercase ones like `infilename`, `count` and `type`. P/Invoke marshals by position, so the name has no effect on the native call. I only need to rename it to `quality` and leave its type and position alone.

The one thing a rename can break is a caller that uses a named argument, such as `Quanlity:`. Such a call would stop compiling, so I still need to search the project for that usage. Positional callers are unaffected. A test would only need to confirm that the project still builds and that PDF conversion behaves the same, since the native signature does not change.